When the DJVU migrator scans or processes a folder, it keeps the DjVu files it opens locked and holding memory, so large batches can fail or leave files unmovable. Also, the recursive scan should honour the directory passed in rather than re-reading the text box.

Right now the code loads each DjVu file as an Aspose `image`, reads `image.Pages` to get `pageLength`, and then goes on without ever disposing the image. That holds on to the file handle and native memory for every file touched. Across a large tree this builds up, and other steps, or other tools, can hit locked files. My fix is to call `image.Dispose()` right after `page.Length` has been captured, in both places that follow this pattern. Afterwards only `pageLength` feeds the `if (pageLength > 0)` check. I still need to confirm that nothing further down uses `page` or `image`, because touching them after disposal would throw. A `using` block would be tidier, but the code that follows is long and nested, and disposing right after the read keeps the change small. One gap remains: if an exception is thrown before the dispose call, the handle still leaks. I accept that gap for now.

Separately, the scan branch already has `strSourceDirectory` in hand, yet it calls `ScanDirectory(sourceDirectoryTextBox.Text, Node)`. That reads a UI control from what is probably a worker thread, given the `Invoke` just before it, and the control's text may not match the value already captured. I'll pass `strSourceDirectory` instead. Testing should show that files can be moved or deleted right after a scan, and that editing the text box mid-scan has no effect.